The example host's interactive console can fake GPS with the location command, but it has no way to act as the Bluetooth button. So a person or a script cannot add a button to the app, or click, double-click or hold one, without real hardware. That is the part wanted.

The command loop reads a line, splits it into words and switches on the first word. It handles screen, set, tap, answer, back, location and wait. Anything else returns a help string that lists those commands. Nothing plays the button library's Java side, so the app's pairing scan and press listeners never get driven.

I'll add a "button" case that passes the verb, the address, and an optional name made from the words after the third, rejoined with spaces. Those are handed to a Button method in a separate partial of AppHost. That keeps the loop thin, like Location. Missing arguments come through ElementAtOrDefault as null, and the method rejects them.

The help text has to grow to cover "button pair <address> [name]" and "button click|double|hold <address>". A test should check that a multi-word name reaches pairing intact. It should also check that an unknown verb throws rather than silently showing help.